The test Fallas_y_errores_se_vuelven_COMException fails now and then under Mono. A connection made right after another connection on the same object has closed is sometimes lost. The test should check the "session without login" error reliably, without this flakiness.

Right now the test calls Set_Appserver on the shared kacmapro object and then expects the "Sesión sin ingreso" COMException from GenerarRMT. Next, Conectado() probably calls Set_Appserver on that same object again, which closes the first connection and opens a new one. Under Mono the listener sometimes drops a connection that follows the close of another one, so the later assertions fail now and then.

I'll run the not-logged-in check on its own new KAcMapro instance, named sinIngreso and pointed at servidor.Puerto. Then kacmapro stays untouched until Conectado(), and no close-then-connect happens on it. Adding a delay or retry would only hide the race. A separate object removes it. The first assertion, a NullReferenceException before any Set_Appserver, still runs on kacmapro. I'll add a comment explaining why the extra object is there, so nobody folds it back into kacmapro.